NGUIColorAnimation pushes its animated color onto child widgets in the wrong cases. It overwrites children whose color or alpha was set elsewhere, and it skips the children it is meant to drive. Children still showing last frame's pushed color should follow the animation. Children changed by other code should keep their color.

The comment in the child loop says a child is overwritten only while it still matches the color pushed last frame. The conditions do the opposite. In the alpha branch the test is `!_lastColor.a.Equals(widget.alpha)`, so only widgets that differ from `_lastColor` get the new alpha. In the full-color branch any mismatch in r, g, b or a triggers the write. The result is that animation-owned children freeze and externally tinted children get stomped. Both branches need inverting, and the color branch must become an all-channels match joined by `&&`. Changing the comment to fit the code would instead leave the animation unable to drive its own children.

The comparison stays exact float `Equals`. Values written by us should read back identically, so I keep it rather than adding a tolerance. Whatever sets `_lastColor` after the loop probably needs a look so that it stays in step. A test should cover two children. One still holds the last pushed color and should track the new color on the next update. The other was set elsewhere and should stay unchanged. The test should exercise both the alpha branch and the full-color branch.